The message manager's singleton accessor is misspelled as `Instnce`. It is out of step with `Instance` on the other managers, such as QuestManager, GameData and GooglePlayGamesManager. It should be spelled `Instance`, and every caller and test should use it, so the API reads consistently and is easy to find.

MessagesManager exposes its singleton as a static property named `Instnce` with a private setter. Awake assigns it, and logs a warning if one is already set. Every message and dialog call goes through that misspelled name: extra-life ads, quest completion and level-up notices, purchase results in the shop and quest list, and the exit dialog in MenuManager. The tests assert on `MessagesManager.Instnce.MessageText.text` too. I could keep `Instnce` as an alias next to a correct `Instance`, but that leaves two names for one thing. The callers are probably all within this project, so a straight rename is cleaner.

Renaming a C# property breaks every reference at compile time. So all the callers have to move together: the game scripts and the run, quest and menu tests. I still need to search the project for any other use of `Instnce`, for example in scripts or editor tooling. Behaviour does not change. Awake still keeps the newest manager and warns when a second one appears. The existing tests, which assert on message text such as "Error showing ad, check your connection" and "You have already watched ad this game", should pass unchanged apart from the accessor name.